When a player clicks two tiles that do not match, the first tile stays selected and its highlight stays on screen, so the next click is paired against a tile the player may think they already let go. A selection highlight also outlives its selection: if a tile is left selected and a new, smaller layout is dealt, the old highlight still points at a tile that no longer exists and errors are logged. A refused pair should end the selection, and a selection's highlight boards, in both the tiles and the targets views, should end whenever the selection does.

Today commandSelectTile in MahjongGrid calls clearSelection only inside the matching branch. A refused pair returns SELECT_RESULT_INVALID_ASSOCIATION and leaves selectedTile unchanged, and the grid's own test pins that behaviour: after the refusal it expects the first tile to still be selected and pairs it again. In MahjongRenderingComponent, the boards for events 2 and 3, the selections, are on whenever isOff is false, whatever the coefficient. They stay on "until its renderer ends it". So the grid's state and what is drawn can disagree.

The cause of the second symptom follows from that. If a tile is selected on the default layout and a new deal replaces it with a smaller one, nothing ends the selection board. It keeps updating against a tile index the new grid does not have. Probably that is where the logged errors come from.

I mean to fix both at the source. In the grid, clearSelection runs as soon as a second tile is tried, before the match test, and the match test uses resultLastAssociationTile1. In the rendering component, a selection's on phase lasts exactly while p_mahjongGrid.getSelectedTile() equals the board's tile1. Timed events keep the l_coef < 1 rule. Once the grid no longer holds the tile, the board drops into its off phase and then hides itself, the same way a timed event does. The code suggests another route: have each renderer end its selection boards on a refusal, on a new deal, and on an undo. That needs a hook for every path that can end a selection, and it fails again the next time a path is added. Tying the board to the grid's state covers all of them at once. I also need to update the doc comments on commandSelectTile and the rendering component. The grid test changes to expect -1 after a refusal and to pair the second tile with its twin instead.

There are edge cases. Clicking the already selected tile again still returns SELECTED and keeps the board on, because getSelectedTile still matches. In a matching pair the selection is cleared as before, only earlier. The undo state is still pushed only for a real association.

I am adding two tests in RenderingTests. The first deals a four-tile row and clicks tile 0, then a tile that does not match it, picking tile 2 when 0 and 1 match. It asserts the selection is -1. After 1.5 seconds it asserts that no dynamic board in Tiles or Targets is active and that tile 0 is not degenerate in the static mesh. It then takes the advised pair and expects two resting tiles, so the refusal leaves play in a usable state. The second test selects a free tile at index 4 or above on the starting layout, deals the small row, and runs for two seconds. It captures Console.Error and expects it to stay empty. Because that test needs System and System.IO, Object becomes ambiguous, so I qualify the existing call as UnityEngine.Object.